Several timing values in the scene and camera code borrow their numbers from unrelated flag constants. The midpoint of scene-change and camera-zoom transitions comes from `flagCount`, and the walking ease-in length comes from `flagMountainRoom1SaidInitialLine`. If anyone adds, removes or reorders a story flag, fades, zooms, menu timings and Kate's walking speed quietly change, with nothing to show the cause. The timings should be fixed numbers that stay put when the flag list changes, and the game should behave exactly as it does now.

At reset, `sceneAreaChangeCounter` and `sceneChangeCounter` are set to `flagCount`, and the comment calls that value "not running". The camera update treats `cameraZoomToCounter >= flagCount` and below `60 + 30` as the hold-at-target phase. In the walking step, the forward move is scaled by `UsefulStuff.transition(0, flagMountainRoom1SaidInitialLine, animatingHuman, ...)`, and the same expression with `-moveForward` steps back before the next direction is tried. None of these uses has anything to do with flags. They are frame counts: half of a 60-frame transition, and the length of the walking ramp. The cause is simply that the code reaches for a constant that happens to hold the right number.

I want to hard-code 30 and 25, the values these constants give today, so nothing changes in play. I could add named timing constants instead. But the surrounding code already writes 60, `60 + 30` and 1000015 as plain numbers, and the comments explain the counter rules in those terms, so literals match the file's style. The rule also has to stay consistent across files. The pause menu, inventory, puzzle counter, screen fading and the zoom-driven sound fade all pair 30 with 60, so every one of them switches together. A speech call that passes `flagMountainside1SaidFirstLine` as a speech index gets its number written directly too. A leftover `flagCount` in any counter logic would let the halves drift apart again, so I still need to search the project for remaining uses.

There are two edge cases. The forward and backward walking steps must use the same ramp length, or trial moves stop cancelling and Kate creeps. Also, `cameraZoomToCounter` exactly at 30 falls into the hold branch here, while the fade code treats 30 as the end of the fade-out. Those boundaries must keep lining up as they do now.

A test should pin down three things. After reset, both scene counters start at 30. The walking multiplier reaches full at `animatingHuman` 25. And one forward and back trial leaves the position unchanged.